In the survey-alter routine that copies attributes to features, the `fields` collection is only released on some paths. It should always be released once the field attributes have been read, with nothing stale kept around. Otherwise resources leak in long editing sessions.

Right now the method walks `fields` to fill `srcFldStrAttDic`, disposing each `field`. It then disposes `fields` in two places. One is after `sfcls.EndBatch()` on the success branch; the other is just before the "当前图元属性值获取失败!" failure return. Any early exit or exception inside the batch loop skips both calls. Inside the loop over `srcFldStrAttDic.Keys`, a `Field` is fetched with `fields.GetItem(key)`, but the branches in view decide everything from `dicAlterField[key]` and the dictionary values. That fetched field is also never disposed, so each key probably leaks a handle. I still need to check that nothing later in that loop reads `field`.

My plan is to dispose `fields` once, right after the collection loop and before `srcFldStrAttDic.Count` is checked. After that point only the dictionary is needed. I'll drop the `GetItem` call and both trailing dispose calls. This beats wrapping everything in try/finally, because the collection simply isn't used once it has been read. A test should confirm that attribute alteration still works with both "1" and other flag values, and that the empty-dictionary path still returns false with the error message.